The player's throwing state no longer builds against the updated shared helpers. The cross-product helper it uses to score how far a target sits off the facing line now takes its argument by value, and the check of the aim area against construction sites mixes the float aim rectangle with a site's integer tile bounds. Throw auto-targeting of entities and construction sites should compile again and score and pick targets exactly as before.

In ThrowingState, target scoring starts with distance / 16f and adds the absolute perpendicular offset, taken as directionVector.Cross(ref distanceDeviation). This happens twice: once for entities and once for the nearest edge point of construction sites. The `ref` form no longer fits the helper, so both calls should pass distanceDeviation by value. The local is a fresh copy, so the result does not change. The construction-site loop first culls sites with aimArea.Intersects(constructionSite.TileBounds). aimArea is the aim line's bounding box scaled by 0.0625f into tile units, while TileBounds is an integer rectangle. I convert it with ToRectangleF() so both sides are float rectangles in the same tile space. I do not multiply by the tile size, because the aim area is already scaled down. Elsewhere, the chunk-unload code handles pixel bounds with an explicit multiply, which is a different case. The extension probably lives in Calratec.Entities.Controllers, so I add that using next to the Legacy one. It is worth confirming which namespace actually resolves Cross and ToRectangleF.

Nothing else in the scoring should move. The ForceHit bonus, the immovable penalty, the maxThrowDistance cutoff and the final aim pulled 5 units inside a site all stay the same. A test should fix the scores for a target on the facing line and for one offset to either side, since the absolute value makes both sides equal. It should also check that a site just touching the aim box edge is still considered and that one outside it is skipped.